Several view-model properties are named for what they once were, not for what they hold now. On the ambulante setup screen, the property behind the sync counts is still called as if it were a sync button's caption, yet it only ever carries the counts summary after a sync. Misleading names like this make the bindings hard to read and invite wrong use. Rename it so the name says what it holds, and keep the screen showing the same counts as before.

Today AmbulanteViewModel has a string property, SyncButtonText, with a private setter. It is set in two places. During the initial load it gets counts.ToString(), next to LightMinutes and CanContinue. After KioskSync.RunAsync returns it gets result.Counts.ToString(). Nothing in the view model treats it as a button label. It is purely the text form of the sync counts. The name is a leftover, and anyone reading a view binding to it would expect a caption.

I'm renaming the field and the property to countsText and CountsText and leaving the behaviour alone. Both assignments still use the counts' ToString, and the setter stays private, so change notification through Set is unchanged. I'm not reshaping it into a richer object or splitting the counts into separate properties. That would widen a pure naming fix into a UI change. The same pass renames other misleading members elsewhere: Diferencia becomes Esperado, BoardCountText becomes BoardTitle, and the DevOpen* methods become Open*. So a direct rename matches that effort.

The real risk is string-based references. Any XAML binding to SyncButtonText fails silently at runtime rather than at compile time. I still need to look through the ambulante view, and any tests that look the property up by name, and update them. A test should pin down that after a sync the screen shows the counts text, reached through the new property name. That way a stale binding shows up as a failure rather than an empty label.